In CutController, the two places that flag the gatya animation on the "Canvas" object store it in a local named `gameObject`. That name hides the component's own `gameObject` property and makes the code misleading. Please rename the local so it says what it holds, with no change in behaviour.

In two spots in CutController (one inside an event callback, one near the end of a method after `etcList[0].SetActive(true)`), the code calls `GameObject.Find("Canvas")` and stores the result in a local called `gameObject`. It then gets the `ChangeGatya` component from it and sets `isGatyaAnimation` to true. Since CutController is a MonoBehaviour, that local hides the inherited `gameObject` property for the rest of its scope. A reader can easily take it for the controller's own object, and the compiler may warn about the hiding. I'll rename the local to `canvas` in both places and update the `GetComponent` call that follows.

I'm keeping the rename local instead of pulling the lookup into a shared helper or caching the Canvas. That keeps this a pure naming fix with identical lookup timing. The null-dereference path when no "Canvas" exists is also unchanged. I should check the rest of each enclosing scope for any other use of the old local before renaming. No test is needed beyond confirming it compiles and the gatya flag is still set.